When touch events reach the little-board pop-up while it is still being created, things go wrong. A second event can start a second, overlapping initialization. The forwarded MotionEvent may also already be recycled by the time the await resumes. Every event in a drag should reach one board intact.

Right now initLittleBoard0 is an async void that checks whether view is null or needReInitLittleBoard() is true. If so, it disposes the old view and awaits initLittleBoard(). While that await is pending, the Move, Up or Cancel events of the same drag come in. They see view still null and each start another initLittleBoard(), so several boards get built and assigned out of order. Android also recycles the MotionEvent it hands us once dispatch returns, so the e we use after the await can be stale.

I'll keep the in-flight Task<View> in a field. Later calls only await it and don't create a new one. The field is cleared in a finally only if it still holds the same task, so a failed init doesn't block retries. For e, I'll take a private copy with MotionEvent.Obtain at entry and Recycle it after forwarding. The Down path should probably be checked for early returns that would leak the copy. A test should send Down and Move before init completes and assert initLittleBoard runs once and both events reach the view.